The timestamp interpolation for high-rate and medium-rate packets names its two time bounds backwards. The variable called startTicks holds the later edge and endTicks holds the earlier one, so durations are written as start minus end. A comment even has to warn readers about the swap. This makes the code hard to read and easy to break when someone later edits the interpolation. Please make the names match what they hold, with the earlier edge as the start and the later edge as the end. The timestamps produced and the debug output must stay exactly the same.

Both interpolation paths do the same setup. They take the last two entries of _timingCalibration.Anchors. The last one, currentAnchor, is the edge at t+1 and the one before it, previousAnchor, is the edge at t. The high-rate path stores currentAnchor.EdgeTime.Ticks in startTicks and previousAnchor.EdgeTime.Ticks in endTicks, then computes the span as startTicks - endTicks. Each timestamp is counted backwards from startTicks by a number of steps. A comment admits the names are swapped. The medium-rate path has the same swap but no comment. So the math is correct, but every line reads as if time runs backwards.

The fix I want is a pure rename, with no change in behaviour. The later edge becomes endTicks and the earlier edge becomes startTicks. Every expression that used to say startTicks - endTicks becomes endTicks - startTicks. Every place that anchored on the later edge, namely the backwards count and the single-packet fallback, now refers to endTicks. Because each use is renamed together with its declaration, every arithmetic result stays bit-for-bit the same. That holds for timeStepTicks, timeStepIndex, medTimeStepIndex and the final timestamps[i] values, including the (long) truncation. I could have left the variables alone and only reworded the comments. But the warning comment is exactly the kind of thing that gets lost, and the next person to write start + k * step would get it wrong. Renaming removes the trap rather than documenting it.

The comments and log lines need to move with the rename so they stay true. The note that the last sample lands on one bound and the first on the other should name endTicks for the last sample and startTicks for the first. The worked example becomes endTicks - 399 * 20877. The "Time span" debug line must still print the earlier time first and the later time second. After the rename that means startTicks then endTicks, so the printed text is unchanged. The "Duration" line must still print a positive value, so it becomes endTicks - startTicks. The apology comment about swapped names goes away, since it is no longer true.

Several edge cases must still come out the same. When interpolationSteps is 0 or less, which covers N of 0 in the high-rate path, every sample is pinned to the boundary. That boundary is the later edge, now called endTicks, just as it was the later edge before under the old name. The medium-rate path checks totalSamples > 0 and falls back the same way. Its step divides by totalSamples rather than totalSamples - 1, which does not match the high-rate path. A rename should not quietly change spacing, so I am leaving that formula's value untouched. It probably deserves its own separate look.

Nothing outside these two blocks should need to change, because these are locals. Still, I want to search the rest of the class for other code that copied the same swapped naming, so the convention is consistent everywhere.

A test should pin the outputs, not the names. Build a calibration with two anchors one second apart, set the segment packet count and the packets-since-edge position, and capture the timestamps for one packet on each path. Then assert the following. The first high-rate sample of the first packet equals the earlier anchor. The last sample of the last packet equals the later anchor. Timestamps increase strictly. The zero-packet case puts every sample on the later anchor. Snapshotting these values before the rename and comparing them afterwards shows that nothing moved.